The drop-down icon control raises Click on mouse down instead of on release. Its MouseDown handlers never fire. A title label using the Default close style never draws its close image, so clicking the top-right corner does not close the form. Both should behave like ordinary WinForms controls, and tests should cover this.

Today DropDownIconEx's OnMouseDown ignores non-left buttons, then calls base.OnClick(e) and invokes CustomClick. Because base.OnMouseDown is never called, subscribers to MouseDown never hear about the press. Click fires on the press, and probably fires again on release through the normal Control path, so a single click could count twice. I'll call base.OnMouseDown instead and let Click come from the usual release handling. CustomClick stays on the press, since BeforeShowDialog and the popup logic depend on that timing. Right-button presses still return early. The test counts one MouseDown and exactly one Click for a single click.

The title label's OnMouseUp checks for a close hit against m_closeImage. That field is apparently never set because nothing paints the image. Following TitlePanel, I'll override OnPaintBackground. When m_closeButtonStyle is Default, it loads Resources.close, makes white transparent, stores the bitmap and draws it at the top-right corner. I'll extend the drag test so it clicks near that corner after dragging and waits for the form to be disposed.